Many source files in the data analysis layer, including this IQ Layer statistics file, still import namespaces they no longer use. These stale imports add noise and warnings, and they make real dependencies harder to see. The unused using directives should be cleaned out so each file declares only what it actually needs.

This file in the jaltaRen.BAL.DataAnalysis.Statistics.IQ.Layer namespace imports jaltaRen.Positron.Common and jaltaRen.BAL.DataAnalysis.Statistics.Extensions. I believe nothing in the file uses them, so they are leftovers. The same kind of debris turns up across the module. Several sibling Layer and Port files also pull in these extension namespaces, and one Port file imports Statistics.Extensions twice. I'm removing only the unused directives and touching no code. The other usings stay as they are, including the redundant import of the file's own namespace, so the change stays purely subtractive.

The risk is that an extension method resolves only through one of those namespaces. Removing that import would then break the build or bind a call to a different overload. Since the compiler catches a missing extension method, a clean build of the whole solution is the main check. The existing tests for the Layer statistics should still pass unchanged, which confirms behaviour hasn't moved.